Several small helpers in the config code store a result in a throwaway local and then return it on the next line. An example is the reader for settings.conf and routing.conf. Tidy these so they return the value directly, making the code shorter and easier to scan. Behaviour must stay exactly the same.

Right now the settings reader calls FirstStart.PutDefaultsInPlace(), builds the path to settings.conf under ConfigPath, and reads every line into a local returnValues. Then it returns that local. GetRouting does the same for routing.conf, except that it does not call PutDefaultsInPlace. The local is never used for anything else, so it only adds a line and a name. IsNumeric in the helper code has the same shape with its isDecimal flag, so I'll clean that up too for consistency. I'm choosing to return the call result inline over something broader, like merging the two readers into one path-based helper. That would also touch call sites and mix a refactor into what should be a purely cosmetic cleanup.

Semantics don't change. File.ReadAllLines still runs after PutDefaultsInPlace, and any missing-file or IO exception still propagates the same way. No callers need to change. There's no new behaviour to test, so I only need to confirm that existing reads of both config files still return the same arrays.